The database restore page lists the backups in the application's backup folder, but choosing one does nothing: the restore action always reports success and the database is left as it was. An administrator who takes a backup and later picks it to restore has no way to roll the data back. Restoring a named backup should really bring the database back to that state. A name that does not match any file in the backup folder should report failure and change nothing.

Right now `DatabaseRestoreAction` is an empty body that returns 1 no matter what. I want it to read the application settings from `context["Application"]`, list the files under the mapped `DatabaseBackupPath` with `FileOpt.AllDirectoryFiles`, and restore only when a file's `Name` exactly equals the requested `Name`. I could build the path straight from the request parameter, but walking the listing keeps restores limited to files the restore page actually shows. If nothing matches, the action returns 0 and never touches the database. The restore goes through the Enterprise Library `Database` with a `restore database ... from disk=@p with replace` command. The file path goes in as a parameter, and `]` in the database name is doubled inside the brackets. How the integration site runs this against its own database, which the existing test expects to be a SQLite file, still needs a look.

The backup test should grow into a round trip. It creates a tag before taking the backup, then deletes that tag and adds another one afterwards. A restore request with a name that matches no file must return "0" and leave the deletion in place. The real name must return "1", bring the deleted tag back and remove the newer one. Because the test restores a backup it has just taken itself, only its own later rows are undone.